The AI change-summary chip never refreshes under Mono. Its queued refresh uses a Dispatcher.BeginInvoke overload that Mono's WindowsBase does not implement, so any workspace change that reaches the chip throws. The three chip tests covering dispatcher refresh, re-queued passes and dismiss are skipped for this reason. The chip should refresh on Mono, and those tests should run and pass there.

Right now the chip's refresh scheduler calls dispatcher.BeginInvoke with the Action first and DispatcherPriority.Background as the trailing argument, which resolves to BeginInvoke(Delegate, DispatcherPriority, object[]). The skip message in the test file says Mono throws NotImplementedException from that overload, which is why WorkspaceChangesRefreshTheChipOnTheDispatcher, AChangeDuringARefreshQueuesAnotherPass and DismissHidesTheChipAndClearsTheMarks carry Skip. The doc comment there says the tests pass once the call goes through BeginInvoke(DispatcherPriority, Delegate), which Mono implements. So the cheapest fix is to swap the argument order to that overload and keep the same Background priority and the same body. That body clears the pending flag before calling Refresh, so an event raised during Refresh still queues another pass. I don't need a Mono-specific branch or a different scheduling mechanism.

With the production call fixed, the skip constant and its explanatory comment are dead, so I drop them and turn the three tests back into plain Facts. Those tests should pin down three things: a workspace change reaches the chip through the dispatcher and makes CanShow true; a change that arrives mid-refresh triggers a second pass so the message ends as "Changed 1 node"; and dismiss still hides the chip and clears the marks.